The equipment strengthening panel still writes explicit int casts wherever it uses the equip bag room type, in both the bag-update check and the cell slot setup. The cast adds noise and repeats a conversion. The constant should be used directly so the room-type checks read plainly and match the rest of the equipment code.

Right now the panel casts ModelConst.Room_Type_EquipBag to int in two places. One is the bag-event handler that compares bagEvent.roomType before calling UpdateEquipView. The other is cell.SetSlot in the cell refresh loop. The same cast pattern runs through EquipControl, EquipModel, EquipAdvancePanel and BuildSoul_EquipPartItem, along with similar casts on MoneyType.Gold and Quality. I am dropping them all together so the code stays consistent. The constants probably already have an int-compatible type, and I still need to confirm that, because if any of them is an enum, removing the cast will not compile.

Behaviour should not change. The comparison and the SetSlot argument keep the same value, and the direct BagEvent cast in the handler stays as it is. After editing, I will rebuild and search the project for any leftover (int)ModelConst or (int)MoneyType casts. A test should pin down that an equip-bag event still refreshes the cells and that events for other rooms do not.